Posting an import-index request to /SearchImpl/PerformImportIndexOperation does not yet merge anything into the destination. An operator needs to take the documents that a search finds in one index and merge them into another index, naming the destination app and client, the MERGE operation and a job token. A request without a job token must be rejected with a clear "Job Token is missing" message and must leave the destination untouched. A valid request should return an empty response. The documents the search finds should then appear in the destination with their original content IDs and app IDs.

As far as I can tell, the search service does not yet carry out MERGE for import-index requests. The request shape already fits the rest of the service. It has a destination app id and client id, an operation type, an optional job token, and an embedded search request with a mode, user information and a galaxy filter listing source app ids. So the missing piece is the behaviour behind the endpoint: validate the request, run the embedded search, and write what it returns into the destination app's collection.

I want the source documents to come from the existing search path rather than from a raw copy of the source core. That way the request's mode, user context and filters decide what moves. In my test the source app 2302 holds three documents. Only the two with DATA_TYPE 1 should arrive, and the DATA_TYPE 5 one should not. That is probably because the normal search applies its usual data-type scoping, and a raw core copy would get this wrong. The user reaches 2302 through an association row with entityType 7, so the search has to resolve access the way it does elsewhere.

The destination is found through the cloud and indexServer records. Each cloud points at a collection ("core2301", "core2302") and is linked to a role, so I resolve app 2301 to its collection the same way other endpoints resolve theirs. The merged documents keep their original CONTENTID and APPID. The test checks "i-1 2302" and "i-2 2302" in the destination, so I must not rewrite APPID to the destination id. The job token is required: without one the response must contain "Job Token is missing" and nothing may be written. The test checks that the destination is still empty after the rejected call, which matters because validation has to happen before any write.

The test sets up both subclients, the role, the clouds, the cloud-role links, the indexServer collections and the association, then seeds the source. It first posts without a token and asserts the error and an empty destination. It then posts with "tok-2301" and asserts the exact body "<CVImportIndexResp />" and the sorted set of CONTENTID and APPID pairs in 2301. Handlers and request types in other files will need adding or extending to match.